The polynomial loops in the fan performance calculation use a loop variable named `tpromin`. Its meaning is unclear, and the same name is reused in two loops for different coefficient arrays. The value is a parsed polynomial coefficient, for both fan max performance and casing pressure drop. The name should say so, so the curve math is easier to read and maintain, with no change in behavior.

Both loops walk an array of string coefficients, `_fanMaxPerformance` and `_casingPd`. Each parses an element with double.Parse and multiplies it by a power of the flow value. `q`, `r` and `s` get exponent 10 - j. The casing pressure loss sums get 6 - j, with the reserve and overflow sums added only when `_reserve` or `_overflow` is non-zero. In every case the parsed value is a polynomial coefficient, but it is stored in a local called `tpromin`. The first loop declares it as double and the second as var. The name is unclear and hides what the math is doing. I'll rename it to `coefficient` in both loops. That is the plainest word for a term in a polynomial evaluated at the actual, reserve or overflow flow.

This is a pure rename inside each loop's scope. The parsing, exponents, conditions and accumulations stay exactly as they are, including the existing comment about the assumed exponent. I won't touch the Lithuanian names like `q_atsarga` and `q_perteklius` here, since they carry meaning and renaming them is a wider change. No other code refers to these locals, so nothing else needs updating. A test would only need to confirm that `q`, `r`, `s` and the three casing pressure loss values match for a known set of coefficient strings before and after.